The import outcome report looks different from the other CTF reports. It has no doctype, a bare border="1" table and none of their shared styling, and its title goes into the page unescaped. It should look like the export log and the import exception and contact reports, with the same head and style, so that all the reports read consistently and a title with special characters still renders.

Right now openReport starts its own page: a plain html/head with a meta charset, the raw title in both the title element and the h1, then a table with border="1". It encodes the header line and every cell with WebUtility.HtmlEncode. The export log and the import reports' heading each build a fuller head: a doctype, a style for the font and for collapsed, bordered, padded cells, then the h1. Each also carries its own private encode helper. The three copies have drifted apart, and this one is the worst.

I'm moving the page start into CTFReport.Page(title), which encodes the title, and the encoding into CTFReport.Encode(object). All three reports then share both, and their private helpers and the System.Net imports go away. Here, openReport appends its paragraph to Page's builder and drops border="1", because the shared style now draws the cell borders. The closing of the table and page further down still needs a look, to make sure it matches. A test should check that a title containing & or < comes out encoded in both places, that cells stay encoded, and that the page begins with the doctype and the style.